The search tests repeat the same setup in two places: show the main form, then build a "マイコンピュータ" root with the test's folder as a single drive node under it, and attach it to the TV_フォルダ tree. One copy lives in PrepareSearch and one inline in the expansion test. Because the copies can drift apart, a fix to how the fake drive is set up could land in one test and not the other. I want this setup shared, with each test keeping its current behaviour.

Today PrepareSearch creates a CMainForm, shows it, builds the root and drive nodes, adds them to the TreeView it gets from the private TV_フォルダ field, and selects the drive. The expansion test does almost the same steps inline inside a using block. The difference is that it does not select the drive, and it keeps Root around so it can call Root.Expand() later. The common part is showing the form and wiring root→drive into the tree. Selection is specific to the search path.

I'll pull the common part into a static helper that takes the form and folder and returns the drive node. Selection stays with the caller. PrepareSearch sets Drive.TreeView.SelectedNode itself, which works because the node is attached to the tree by then. I return only the drive rather than a pair, since the root can always be reached as Drive.Parent. The expansion test then calls Drive.Parent.Expand() in place of Root.Expand(). I leave form creation to the callers. PrepareSearch returns the form without disposing it, while the other test owns the form through using, so the helper shouldn't decide lifetime.

The ordering has to stay the same. Show comes before nodes are added, and the expansion test's assertion that A has no children before Drive.Expand() depends on lazy population triggered by expanding. The helper keeps exactly that sequence, so both tests should pass unchanged. Nothing new needs testing. The existing expansion assertions and the search tests that use PrepareSearch already pin the behaviour, and I'll just rerun them.